The same angle constants exist under several names: a full turn in radians is MyMath.PI2 in some places and MyMath.TwoPI in others, and seconds-to-radian or units-per-second factors each have their own names. This makes the angle code hard to read and check. The ask is to settle on one consistently named set of angle constants and use it in every angle computation, with no change in numeric results.

The table constructor in this file fills CSv with the cosine and sine of ax * MyMath.PI2 / ANGS_PER_TURN for each of the ANGS_PER_TURN steps, so it depends on MyMath's own name for 2π. The mean-angle code elsewhere uses MyMath.TwoPI for the same value. The geometry code has its own arcsecond-to-radian and units-per-arcsecond names. The naming is moving to Const and spelling out each unit: radians per circle, arcseconds per circle, units per arcsecond. Here the only change is to replace MyMath.PI2 with Const.RADIANS_PER_CIRCLE in ax * MyMath.PI2 / ANGS_PER_TURN. I keep the division order so the double arithmetic, and the float values stored in CSv, stay as they are.

I still need to confirm that Const.RADIANS_PER_CIRCLE equals 2π exactly, the same as MyMath.PI2. A test should compare CSv against cos and sin of 2πk/ANGS_PER_TURN. It should check the entries at k = 0 and k = ANGS_PER_TURN/4 in particular.